Hot keys only work in the test harness because the tests queue a keyboard event to the GUI by hand next to pressing the key on the host's input. A key pressed through the host's input alone should reach the GUI and its hot-key areas, the way it does in the real player loop. Return is also not covered as a hot key. It should confirm an open message box, such as the confirmation the settings screen asks for before a reset, and leave the settings screen open.

Today the test helper Press calls Input.HostPress and then also queues an Event of type KeyDown with the same keyCode through PlayerLoopHost.QueueEvent before running a frame. So the hot-key path is only exercised because the test fakes the GUI event. Pressing a key through the host's input probably does not produce the key event that the GUI root hands to the scene's areas. Production code does not queue events by hand, so the test shows a route that real input never takes. I want HostPress on its own to be enough. That likely means the host raises the KeyDown event itself when a key goes down, and I need to check the host's input and event queue to be sure. Then Press can drop the manual queueing.

With only the Escape case, a fix that skipped the GUI route could still pass. So I am widening the test to a second hot key with a visible effect. On the settings screen I set MouseSensitivity to 0.9, move to the second navigation entry by invoking the clickCallback of switchButtons[1], and fire the resetButton. That should switch the state to ScreensEnum.MEASSAGE_BOX. Pressing Return should then hide the MessageBoxWindow, restore MouseSensitivity to the DefaultSettings value, and return the state to SETTINGS_SCREEN. Whether the message box already binds Return as its confirm hot key needs a look. If it does not, the binding has to be added.

The test should also pin down one edge case. F1 is not a hot key here, so pressing it must leave the state at SETTINGS_SCREEN. The Escape step must still close the settings window after the message box has been confirmed.